The minifigure branch of the ambient-life pose code in SceneGeometryWriter uses misleading local names. `frame` holds the pose position, not a frame. `flyingSeat` has nothing to do with flying: it decides whether the figure gets the townsfolk scale-up in the Parts edition. Rename these locals so the code says what it does, without changing behaviour, so future edits don't rest on the wrong idea.

Today the BrickMinifigure path copies `pose.Position` into a local called `frame` and passes it as the first argument to `EmitMinifigure3D`. It also computes `flyingSeat` as `(!seated || pose.Driver) && _atlas.Edition == WorldEdition.Parts`. When that is true, the `mount` matrix is multiplied by `Matrix4x4.CreateScale(MinifigureMesh.TownsfolkScale)` before the pose transform. The comment above says exactly this: standing figures or drivers in Parts are scaled up, and passengers keep unit size. So the name contradicts the logic. I'll rename the locals to `position` and `scaledUp`, which match the value and the comment.

This is a pure rename. The condition, the scale multiplication order, the `BrickSceneTemplates.Pose` call (which still reads `pose.Position` directly) and every `EmitMinifigure3D` argument stay the same. I'm not touching `yaw` or `colour`, which already read well. The same clean-up of vague locals is going on in sibling files like the terrain proxies and the arcade burst, but each one is independent. No test should change behaviour. Existing rendering tests for Parts drivers versus passengers, if there are any, should still pass unchanged, and the build will confirm that no other reference to the old names is left in this method.